When the app hits an exception that nothing catches, the process dies and the error log does not record it. The crash never appears among the stored error logs, so it is also missing when a user emails their error logs to us. The worst failures are exactly the ones we never hear about. An unhandled exception should be written to the local error log, marked so it can be recognised as an unhandled exception, before the process ends. The process should still exit with a failure code. We also want a test that proves this against the real host process.

Today the host tests only have `RunHost`. It starts the Host.dll process with a given HOME, writes every command up front followed by `quit`, and returns whatever was printed. That works for scripted sessions. It cannot express "get the app into a state, break something outside it, then act", which is what a crash test needs. An unhandled exception also ends the process, so the check has to run against a separate process and not in-process. Afterwards I read the log straight from the SQLite file the app leaves behind, at Documents/JallaBexDB.db under that HOME.

I'll split out a `StartHost` that only creates the HOME, launches the process and returns it. `RunHost` becomes a thin wrapper around it. The `Directory.CreateDirectory(home)` call belongs in `StartHost`, so every caller gets a HOME that exists. That means `AgentSessionSurvivesARestartOfTheApp` no longer creates its directory itself. The new test creates a stream for alice and starts the host in its own phone3 home. It taps ImageLiveStream and reads output until card1 appears. Then it stops the server and taps card1, which should lead to a failure nothing handles. The test expects the process to exit within 60000 ms with a non-zero code. Then it opens the database and looks for a `LoggingCache` row whose Context is "Unhandled Exception".

There are a few edge cases. The server must restart in a `finally`, otherwise every later test breaks. The log write has to finish before the process terminates, so the handler on the app side (still to be written) needs to store the entry synchronously and not fire and forget. I also close the SQLite connection after the assertion so the file isn't held open. The read loop assumes card1 eventually shows up. If the host exits first, `ReadLine` returns null and the test fails noisily rather than hanging, which is acceptable.

Changing how errors are logged probably means the "Email Error Logs" output can arrive after `Do("yes")` returns. So the email test should wait for the text it expects. `Printed` gets an optional expected string and polls up to 50 times, 100 ms apart, until the output contains it. The email test passes "Error Details" as that string. Callers that pass nothing behave as before.